The Tripadvisor scraper has no test for how it loads its location categories. When its parallel workers build the tree, they can corrupt it. A country page that lists no sub-areas also has to end up as a leaf. The loaded tree, each location's parent and its count need to be pinned against stored pages so that regressions show up.

In the hotel search code, `LoadCategory` fetches second-level locations inside parallel workers. Each worker builds a `_secondCategory`, appends its `_thirdCategory` children to it, and then calls `_firstCategory.AppendChild(_secondCategory)` with no lock. Several workers can append to the same parent at once, so children can be lost or the node list damaged. I plan to lock on `_firstCategory` around that append. That follows the nearby comment saying the list is locked because workers finish in any order. In the listing loop, each `TripadvisorRecord` sits in a `using`. Its `Dispose` clears fields that the returned records still export, so I plan to stop disposing it there.

The test uses the "Tripadvisor" site fixture. It should pin the whole tree: the world root at L0, 韓国 with ソウル and 釜山 beneath it, and シンガポール as an L1 node with no children, because its page lists no areas. Workers finish in any order, so both the expected and actual lines are sorted with `StringComparer.Ordinal` before comparing. The test also checks that 釜山's parent is 韓国 and that シンガポール's count is "42". Finally, `site.Missing` must be empty, so no page is requested that the fixture lacks.